The configuration manager's list of saved configurations does not show the configurations that SaveConfiguration has saved, so users cannot pick them for recall. The connection manager also lacks the connect and disconnect handling its interface requires, so an add-in never gets the host, the application events or the connection count. The initialization trace call is ambiguous between overloads. We also want active-document versions of the menu, output window and plane helpers, plus a readable form of a solid face's U and V limits, so add-ins stop repeating that work.

Today the listing loop in ConfigurationManager walks the custom properties from index 1 to Count. It keeps only entries whose VariableType is espPropertyType.espString. SaveConfiguration stores each configuration as a sub-set, an espCustomProperties entry. So the list leaves out what was saved, and it picks up any stray string property as if it were a configuration. The fix is to test for espCustomProperties, so the filter matches how SaveConfiguration writes entries. Skipping other types still leaves plain values out. I will update the comment to say why that type is the one.

ConnectionManager declares AddInConnect, AddInDisconnect and the other IConnectionManager events, and it has private EspritApplication_* handlers, but nothing connects or disconnects it. In OnConnection I keep the IEspritAddIn and cast the calling object to Esprit.Application. I attach AfterDocumentOpen, AfterTemplateOpen, AfterDocumentClose and BeforeQuit, call ConnectionsManager.Add and then raise AddInConnect. OnDisconnection works the other way round. It raises AddInDisconnect first, and EspritApplicationShutdown too when the mode is ext_dm_HostShutdown, so listeners still see a live connection. Then it calls ConnectionsManager.Remove and detaches the handlers. The detach is guarded on espritApplication not being Nothing, in case a disconnect comes without a connect.

In ConnectionsManager the first-connection trace passes Nothing as its last argument. WriteTrace has one overload that takes a String caller name and one that takes a caller name plus a ParamArray String(). Nothing converts to String and to String(), so the call is probably ambiguous. CStr(Nothing) sends it to the single-message overload, and a Nothing caller name still falls back to the calling assembly's name. I also need to look at the base OutputWindowUtilities to confirm it has the same pair.

The new Active classes inherit the existing utility bases and shadow members with Overloads, so callers can reach the same helpers by name. They use ApplicationManager.ActiveOutputWindow, ApplicationManagerBase.Application and DocumentManagerBase.ActiveDocument, so nothing needs passing around. MenuExists and PlaneExists swallow indexer exceptions and return False instead of throwing, and RemovePlane swallows any exception from Remove. TryGetPlane and TryGetWorkPlane use the ByRef plane as the For Each variable, so on a miss I reset it to Nothing or it would hold the last plane in the collection. GetPlane can make the plane active. The XYZ, YZX and ZXY getters leave the active plane alone. They reuse any plane with matching origin and vectors, then fall back to a plane looked up by name. Only a newly added plane gets SetOriginAndVectors. The solid-entity helpers in the other new file call into GraphicsCollectionUtilitiesActive.SolidExists, so those names must line up. The new Imports for EspritConstants, EspritMenus, EspritSolids and UtilityAnnex are there so espFontStyle, Menu, SolidFace and the base classes resolve.

A few edge cases need care. ChangeFont uses CInt, which rounds halves to even, so 10.5 becomes 10 and 11.5 becomes 12. A False for bold or italic resets that style to normal. A WriteTrace call with exactly two strings after the level binds to the non-ParamArray overload, so the second string is read as the caller name. I will document that. An empty message array writes nothing. FaceLimits reads FaceLimits from the face once, in the constructor. ParametricLimits works out the average and range up front. GetCoordinate does not clamp the percent, and a min above the max gives a negative range.

Tests should cover these points. After SaveConfiguration, the saved configurations list contains that name and no plain string property. OnConnection raises AddInConnect and counts the connection, and OnDisconnection with ext_dm_HostShutdown raises both events. WriteTrace writes at or below the class TraceLevel and drops above it. GetCoordinate gives 4 for min 2, max 10 and percent 25. ThirdPosts gives 3, 4.5 and 6 for limits 0 and 9. TryGetPlane returns Nothing on a miss.